The land-cover lookup by SBI always goes to the public environment.data.gov.uk WFS service, because the address is fixed in the code. Anyone who needs a mirror, a proxy or a test server has to edit and rebuild the code to change it. The base address should come from application settings and default to the public service, so deployments can point elsewhere with no code change and lookups behave exactly as before.

Today RPAWSHelper builds its request with one literal string: the full public WFS URL, the LandCovers GetFeature query, a cql_filter on the SBI, EPSG:4326 and JSON output. I'll keep the path and query exactly as they are and replace only the scheme, host and "/data-services" part with My.Settings.RPAWSBaseURL. The setting holds the address up to the "/data-services" segment, and its default must be the current public value so nothing changes for existing installs. I'm putting the base in settings and not the whole template because the query (typeNames, srsname, outputFormat) belongs to how we parse the reply, not to deployment. I'm joining the parts by plain string concatenation, so a base URL with a trailing slash would give a double slash. That needs either a note on the setting or a test that confirms what the server does with it.

Adding the setting probably makes something else in the project visible under the name Polygon, so the bare Polygon in the geometry branch becomes ambiguous. I'm qualifying it as BAMCIS.GeoJSON.Polygon. The same clash hits the PWXMLToGeoJson builders and the ISOXMLHelper Farm and Polygon, which need the same full qualification, and WebSync needs its imports fixed. A test should pin down the exact URL built for a given SBI under the default setting, and that Polygon features still become PointLatLng boundaries.